The REST remote classes often store a value in a local variable only to return it on the next line. This happens in URL builders such as GetPutExportUrl and in async call wrappers such as PutExportForProject. The extra step adds noise without adding meaning. The goal is to return these values directly while keeping every method's behaviour exactly as it is.

In this file, several private URL builders fill an args list and join it with "/" into a variable called url or path, then return that variable. GetPutExportUrl is one of them. PutExportForProject does the same thing: it awaits communicationProviderV2.PutAsync<bool> with ConfigureAwait(false), stores the outcome in result, and returns it. None of these variables is logged, checked or reused. They only add a name that says nothing. The same pattern shows up in other remote classes, so I want to clean it up consistently across them rather than fix a single file.

Because this is a pure refactor, what matters is that behaviour stays identical. The joined strings keep the same segments and the same separator. The ConfigureAwait(false) call stays where it is, and so does the comment explaining it. Elsewhere, any `?? new ComponentSearchResult()` fallback has to move into the return expression intact. Existing tests that check the generated URLs and return values should pass unchanged, and there is no new case to pin down.